Pressing SpecialLeft before the player has found any gun throws an index-out-of-range error in the weapon selector. Pressing either weapon-switch button with no found guns should do nothing at all: no error, no switch sound and no selection. Early in a run it is easy to press these by accident.

Right now the selector takes `i = foundGuns.IndexOf(gun)`, which is -1 when the current gun is not in the list. On SpecialLeft it computes prev = i - 1, and if that is below zero it wraps to `foundGuns.Count - 1`. With an empty list that gives -1, so `foundGuns[prev]` throws. A comment even admits the code assumes at least one found gun. SpecialRight also reaches the indexer in that case, because next = 0 is at least Count and wraps to 0. But `foundGuns[0]` on an empty list would also be out of range, so both paths are really exposed.

I could clamp the indices instead, but there is nothing valid to select. The cleaner fix is to gate both button checks on `foundGuns.Count > 0`. That also skips the `PlaySound("switch")` call, so no sound plays for a switch that does not happen. I will drop the outdated comment and note the guard instead. A test should boot with an empty found list, press each button, and assert that nothing throws, no switch sound plays and the current weapon is unchanged.